A skydiver can be resolved twice in one fall. When a fish reaches a body already lying on the boat, it costs a second life. When a fish kills a diver beside the scrolling boat on stage 3 and the boat then reaches the body, the boat still handles it as well. A tap during a hazard death can also still open the parachute. Each fall should end exactly once, whether by a death or by a boat landing, and a dying diver should ignore taps.

Today `isFistDie` guards only the hazard deaths. Each death coroutine clears it, so a second hazard hit in the same fall is ignored. The boat branch in the trigger handler checks only `isFirstGetScore`, and `triggerBoad` clears only that. So the two paths never see each other. A body that has landed can still be killed by a fish, and a body killed by a fish can still be handled by the boat. Also, `peopleDie` is reset to false at setup but none of `triggerShanDian`, `triggerUFO` or the death coroutine that plays `dieClip` sets it. Whatever reads it, probably the tap handling that opens the parachute, still treats a dying diver as alive.

I will make `isFistDie` the single "this fall is still open" flag. The boat branch will also require it, and `triggerBoad` will clear it at the start, next to `isFirstGetScore`. I could add a separate landed flag and check it in every hazard branch, but that spreads the same question over more conditions. The setup comment should then say that the flag covers death or landing. Each death coroutine will set `peopleDie = true` as it starts, so a tap in the short wait before the death animation cannot open the chute. I still need to check every reader of `peopleDie` to be sure nothing else changes.

Tests should cover three cases. A fish spawned at a body already on the boat leaves lives and deaths unchanged. A fish kill beside the stage 3 boat counts one death. A tap shortly after a UFO hit plays no parachute sound.